The setter that writes a name into the TXSQLVAR structure passes its source offset through a local variable that is always zero. This makes the copy harder to read than it needs to be. Readers should see directly where the copy starts, with no change in behaviour.

The setter finds the offset of the Length_name field and writes the byte length of Value there as an Int16. It then copies the bytes of Value into memory two bytes past that offset. The copy's source index is num5, a local that is set to 0 and never changed. That name tells the reader nothing, and it makes them check whether the index could ever differ. Using the literal 0 in the Marshal.Copy call states the intent plainly and leaves the copy unchanged.

The method also calls BytesOf several times and keeps buffer and bytes as separate locals. Collapsing those is tempting, but I'll leave them alone so this stays a pure readability edit. The same num5 pattern appears in a sibling setter in another file, so I'll make the same edit there. Behaviour is the same, including what happens with a null Value. A test should check that after setting a name, the Int16 prefix holds the byte count and the following bytes match the value.